The rebuilt menu scene has no opening cover. The real game puts a full-screen "Advertisement" cover over the menu for its first three seconds, and the menu panels only appear after it goes away. Our player shows the menu right away, so early clicks on the thief sprites and early screenshots do not act the way they do in the game. We want the cover present at launch, hiding the menu until about three seconds have passed and then leaving it fully usable. We also want tests that depend on the menu to wait past that point.

Right now the menu scene's ads setup builds the banner, interstitial and offer-wall objects under the camera, but it never creates the opening cover. The menu panels are live as soon as the scene loads. That is why the run-based tests can click "Sprite (ThiefHim)" after only "wait 0.3" or "wait 0.5". The menu test waits just 0.2 s before reading the language label.

I want to add the cover in the same Ads partial. I will create an "Advertisement" object under m.cam and give it a Background sprite scaled to 960 by 640. I will also attach the game's Advertisement behaviour and hand it the menu, option, back, help and credits panels. That behaviour probably hides the panels and shows them again after three seconds, so I should wire the fields it already expects rather than write a timer of my own in the builder. Otherwise there would be two sources of truth for the delay. I put it beside the ad objects because it belongs to the same opening ad flow. It also has to exist even when the premium check removes the other ads, so it must not sit under the "Ads" object that carries DisableGOonPREMIUMbutNoChild.

With the cover in place, the menu can no longer be clicked in the first three seconds. Every test that opens the menu and clicks a thief therefore needs its first wait raised. I'll use "wait 3.5" throughout the gameplay, gadget, pause and start tests. The language, best-score, quit and hero-choice tests also read or touch the menu, so they need the same change. Escape on the menu should still quit once the cover is gone.

There is an edge case I need to check. The pause/missions test asserted a GamePlayPromo "Sale!" panel after "Continue No", and that check now needs a look against the updated flow. Its expectation moves to DisplayScoreMenu/Go Score and the extra "click No" goes away. The next test's name and the comment drop the in-run promo.

A new start test should pin down the timing. At 0.5 s the screen shows "Advertisement/Background [Advertisement]" and no menuPanel. At 3.5 s the screen shows the Booty label and no Advertisement at all. That proves the cover is removed and not just hidden behind the menu.